Saving a parameter for a specific user does not work. The save routine looks the parameter up by key alone and writes a global parameter, so whatever user is passed in is ignored. Every user ends up sharing, and overwriting, the same value. Per-user values need to be stored and found by both key and user. The cached lookups also need to treat a null user and an empty user as the same global entry.

Right now the save routine calls dbs.Session.Get(typeof(Param), xKey), which loads by primary key only. When nothing comes back it creates a new Param with just Key and Value, so xUser is never stored. Per-user parameters therefore collapse into one global row. The fix is to query UserParam by key and user together. I can't use Session.Get because the identity is really the (Key, User) pair, so I'll use an HQL query with SetMaxResults(1) and take FirstOrDefault. When xUser is null or empty, the global row may hold either NULL or an empty string in User. So that branch compares isnull(up.User,'') = '' and binds only the key parameter. The user parameter is bound only when a user is given. A new row gets User = xUser.

The two GetCachedParam overloads build their cache key from Tuple.Create(xKey, xUser). A null user and an empty user would produce different tuples and miss each other's entries, so I'll normalise both to "". The session overload still passes the raw xUser on to loading, which is fine. I should check the update path after the lookup, and whether UserParam is mapped the way this HQL expects. Tests should cover: saving for user A leaves user B and the global value alone; saving twice for the same user updates one row rather than adding another; null and empty users hit the same global row and the same cache entry.